Components asking the component framework for the application path service get null. Only the framework itself, its configuration and the common resources are served directly. The path service handed to application start-up should also be served by the framework, so components can find the configured application folders instead of guessing.

Today the framework's GetService returns itself, the configuration service and commonResourceService for ICommonResourceService2 directly. Every other type goes to the component search, guarded by the servicesBeingResolved set. No component provides ISyritiaApplicationPathService, so a request for it ends in null. The path service is held by ApplicationPaths after Initialize, in a private field. I give ApplicationPaths an internal PathService accessor that returns that field. GetService then checks for ISyritiaApplicationPathService next to the other built-in services, before the component search, and returns the accessor. I also extend the doc comment to list the application paths.

I don't wrap it in a component, because the framework already owns these process-wide services. Edge case: when Initialize was never called, the accessor is null, so GetService still returns null, which matches its documented contract. A test should call Initialize through reflection with a path service, then assert that the framework returns that same instance.